Android's back button has no test covering it. Pressing back should close the topmost dialog first, such as the notification selection dialog opened over settings, then the dialog beneath it. On the main screen it should bring up the exit-game alert, and cancelling that alert must leave the game running. Without a test, a regression in this order goes unnoticed.

The test class already drives the game through PlayerRun, with taps by id, Dump for the scene tree and Log for recorded output. Back navigation is something Android players press all the time, yet nothing checks which layer it affects. I'll add one test that starts from MainScreen, taps 2004 to open settings, then taps 10375 with a count of 60, which probably waits for the notification dialog. After the first Back, the dump should lack SCLocalNotificationSelectionDialog but still contain SCSettingsScene. After the second Back, settings should be gone and no "Alert: EXIT_GAME" should be logged yet. That check matters most, because it catches back closing the dialog and raising the quit prompt in the same press.

The third Back should log the exact alert text with its [OK | Cancel] buttons. I'll pass STANDIN_ALERT_BUTTON=cancel so the alert dismisses with Cancel, and then SCMainScene should still be in the dump, which shows that cancelling does not quit. I still need to check that PlayerRun really offers a Back method.